The self-service screen tests build their SQL by pasting values straight into the query text. Order ids are appended to WHERE clauses, and article seed rows are spliced in as literal fragments. This makes the queries fragile and inconsistent with how the rest of the code should talk to Firebird, and it leaves number and decimal formatting to string conversion. I want every test query that checks a value to pass it as a real command parameter instead. The assertions and the behaviour under test must stay exactly as they are.

Today the test helper Valoare takes only a SQL string. It opens a connection through globalShare.GetDataConnectionServer and runs ExecuteScalar on a new FbCommand. Every caller that filters by an order id builds its query with concatenation such as "WHERE id=" + id. In this file that covers the payment test, which checks stare_comanda, the total, the BONURI explanation row and the CARD sum. It also covers the alternative-payment test, which compares the total with the ALTE_MODALITATI sum and checks the stare_comanda||' '||tip_doc pair. The seeding code in the shared base does the same with whole value tuples written as strings. The invoice test also builds "nr=" + nr against the firma database.

The root need is simple. Values should travel as parameters, not as text. Concatenation works for an int id, but it depends on ToString formatting. The seed tuples include decimals like 4.2 and 18.35, which are probably formatted by the culture in use when they are rendered as text. Typed parameters avoid that problem entirely.

One option is to have each test build its own FbCommand and attach parameters inline. That would duplicate the connection and command boilerplate at every call site. Instead I'll extend Valoare with a params object[] argument and bind each value as "@p" + index. Positional names keep call sites short, for example Valoare("... id=@p0", id). Existing calls with no values, like the max(id_comanda) lookup, still compile and behave the same. Execute on the db object gets the same treatment for seeding. There the object arrays carry typed values: decimals as m literals, barcodes as long, and the PLU as int. The one query against the firma connection does not go through Valoare, so it gets an explicit FbParameter named "@nr" set on the command.

A few edge cases need care. When the same id appears twice in one query, a single @p0 covers it, but nothing here needs that. Types matter in comparisons. Assert.Equal(card, ...) compares a decimal with the scalar result, and that result depends on the column type, not on the parameter. So the assertions that already compare decimals with decimals should stay valid. nr is read back as a trimmed string and bound as a string parameter. I am relying on Firebird to convert it to the nr column's type, and I should confirm that the comparison still matches. The barcode 5941234567890 exceeds the int range, so it has to be a long.

Every other test file that calls Valoare with concatenated ids must switch over as well. That includes the scanning test, the article cancellation test, the invoice test and this payment file, so no string-built query is left. There is no new behaviour to test. The existing assertions themselves are the check, because the same states, totals, payment rows and receipt lines must still come out. If parameter binding were wrong, those lookups would probably error or return null, and the tests would fail.